Several test helper classes each open their own SQLite connection, bind parameters and read back a scalar or the last inserted row ID. This helper does it with positional values named @p0, @p1 and so on. The copies should go. Every helper should route raw SQL through the temporary test database so that parameter binding, null handling and result conversion behave the same everywhere. Callers of this helper must keep passing positional values unchanged.

Today `Sql` opens a `SqliteConnection` on `Db.ConnectionString` and binds each value as "@p" plus its index, with nulls as `DBNull`. It runs the statement with `ExecuteNonQuery`, then issues a separate `SELECT last_insert_rowid()` on the same connection and casts the result to long. `Valor` repeats the connection and binding code and turns `DBNull` into null. The other helpers carry near-identical copies. So I'm giving the temporary database class one `Sql` method. It takes either an object whose properties become parameters or an `IDictionary<string, object>`, binds "@" plus each key with nulls as `DBNull`, and returns the first column of the first row, or null.

This helper's callers pass a positional `params object[]`, not an anonymous object. I can't hand that to the shared method directly, because reflecting over an array's properties would bind the wrong names. A small private `Parametros` builds a dictionary keyed "p0", "p1" and so on, which keeps the existing @pN placeholders in callers' SQL working. `Sql` now appends "; SELECT last_insert_rowid();" and runs it as one command, the way the sibling helpers already do. It uses `Convert.ToInt64` instead of a direct cast. Statements that already end in a semicolon probably still parse, but that needs a look. `Valor` just returns the shared result, and the `DBNull`-to-null conversion now lives there. The `Microsoft.Data.Sqlite` using goes away, and `System.Collections.Generic` and `System.Linq` come in. Existing tests should pin down that null positional values insert as NULL, that inserted IDs come back correctly, and that an empty result gives null.